The restore routines in Restore.UIControls build their log messages by calling ToString() on ex.Message, which is already a string. The call does nothing useful, clutters every catch block, and draws analyzer warnings. Logging should read cleanly, with the exact same message text written as today, so this redundancy stops cropping up in reviews and static-analysis reports.

Each catch block here does the same thing. It catches Exception and passes Manager.WriteLog a prefix such as "Excp(Qry 1) - ", "Error in QUERY 1 - ", "Excp(DeleteViews) - ", "Excp(QUERY 2) - ", "Excp(Upd) - " or "Error in QUERY 8 - ", concatenated with ex.Message.ToString(). Exception.Message is a string, so ToString() on it just returns the same instance. Dropping it changes nothing in the output. Concatenating a string with a null operand yields the prefix alone, while calling ToString() on a null would throw inside the catch. So the simpler form is at least as robust if some odd exception type ever reports a null message. I could go further and log ex.ToString() to get stack traces, but that changes the log format and volume, and that is a separate decision. The goal here is only to remove the redundant call and keep the text the same.

The edits are limited to the WriteLog calls in these catch blocks. The prefixes and control flow stay as they are, and so do the outer catch near QUERY 8 and everything around it. Other WriteLog calls in the project probably use the same pattern and are worth a grep, but that can wait. A test, if any, should assert that a thrown exception's message is logged with its prefix exactly as before.